Building placement and removal progression goals never count during normal play. They check for a STORYTELLER play mode, but the world's play mode is now reported as Playing. Placing or removing matching buildings during play should advance these goals again, and the stale scene import should go.

Right now the add handler and the remove handler only call OnAddedToMap or OnRemovedFromMap when Owner.Context.World.PlayMode equals PlayMode.STORYTELLER. Other components that share the PlayMode enum are being moved onto a single Playing value: the tutorial, the order loop and the tutorial flow all compare against Playing, and traffic refresh uses Stopped. So this comparison should follow. Keeping STORYTELLER would leave these progression goals matching a mode the rest of the code no longer checks for, and they would probably never fire. I change both checks to PlayMode.Playing and update the comment to match. The Game.Scenes.City using is no longer needed here, so I drop it.

The rest of the conditions stay the same. A placement still has to pass _GetPredicate. A removal still counts when the predicate passes or when Data.ParamID is null or whitespace. The earlier early-return guards are also unchanged. A test should cover three cases. Placing a matching building while the world is Playing fires OnAddedToMap. Removing any building with a blank ParamID while Playing fires OnRemovedFromMap. Neither fires in any other play mode.